On the resubmit screen, entering a practice is meant to list its errored claims already ticked, but under Mono the tick boxes show empty. The user cannot see what will be re-posted, or reliably untick a claim so it is left out. Listed rows should visibly show as ticked.

SelectAll resets the binding source, then writes -1 into the tick column of every listed row. -1 is the value Button1_Click tests for. Mono's tick box draws a tick only for the Boolean True, so the rows are selected but look unticked. There is a second problem when the current cell sits in the tick column. That cell's edit control still holds its old value, and it writes that value back as the cell is left, which silently undoes the tick on that row.

I'll write True instead of -1. Button1_Click's test for -1 takes True as ticked, so I leave that test alone. Changing the test or the column's TrueValue would touch more code for no gain. Before the loop, I'll move the current cell to column 1 of the current row. CurrentRow is Nothing when the filter leaves no rows, so I guard against that.

A test should filter to two claims and check that both show True. It should then untick one and click "Validate and Re-post". The ticked claim should be re-posted as a new batch, and the unticked one should keep its original error code.